The playback tests only check a short video that ends while the viewer watches. The end-of-media behaviour configured per item is not covered: one streamed item should loop, and one downloaded item should stop and report finished. Without tests, either could regress unnoticed.

The existing test plays "Night Market" from the content host and checks the playing line, the closed line and the title text in the tree. Nothing checks what a player does once it reaches the end of its media. Items can be set to "loop" or "stop". Lighthouse Top is 8 seconds with "loop". Harbor Entrance is 4 seconds with "stop", and it is the downloaded item. I add both cases to the same test, reusing run.Play, Downloaded() and Player(output).Single(), so no new helpers are needed.

For the looping item I wait 12 seconds, longer than one 8-second pass. The player should still say playing, with a position of 00:01 to 00:03 of 00:08, from the lighthouse_top URL. The range allows for timing jitter after the wrap. For the stopping item I build a Downloaded() runner, wait 9 seconds, and expect "finished 00:04 / 00:04" with a file:/// source. That shows it stopped at the end and played from local storage.